Loading images in the image viewer leaks memory. Every time a picture is loaded, either from the normal path or after taking a photo, extra textures get created and the download object is never released. Over a session this memory keeps growing. Each load should produce exactly one texture, hand it to the callback, and release the loader.

Both loading coroutines currently wait on loadtexture and then read loadtexture.texture three times: once in the null check, once to set filterMode to Bilinear, and once to pass to CallBack. Each read of that property decodes a fresh Texture2D. So the filter mode is set on a texture nobody keeps, the callback gets a different texture with default filtering, and the extra copies are orphaned. The loader itself is also never disposed. I'll read the texture a single time into a local, and only when error is empty, so a failed request gives null instead of being decoded. Then I dispose the loader right away and work only with the local. Disposing early is fine because the Texture2D already exists on its own by then.

The photo path deletes its temporary file afterwards, and that step stays inside the non-null branch as before. The plan page has the same undisposed loaders, so I'll add Dispose calls there too. A test should check that the texture the callback receives has Bilinear filtering. It should also check that a failed load never invokes the callback.